Two bugs to fix. Paging through the session log with a non-zero start attaches notes to the wrong entries, because notes belong to positions in the whole log. The time-weighted level also drifts upward on each sample over threshold, so a steady input does not give a steady average.

When a slice of SessionLog is returned, each entry is looked up in SessionLogNotes using a counter that begins at zero. Notes are stored against positions in the whole log, so any request with start above zero picks up the note meant for an earlier entry. The counter needs to begin at start and go on counting from there. Mapping the dictionary to slice-relative keys would be the wrong fix, because the keys are global. I also need to correct the comment, which describes the old behaviour.

In the TWA update, the previous level raised to Q is weighted by pTwa.time, and the new sample raised to Q is added with a weight of one. The sum is then divided by pTwa.time alone. That ignores the new sample's unit of weight and inflates the result. The divisor should be pTwa.time + 1. The time counter itself is advanced separately afterwards, as the nearby comment says, so I leave that alone. A side benefit is that a zero pTwa.time no longer means dividing by zero. Tests should pin two things. First, a slice starting past zero shows a note on the entry at its absolute index. Second, feeding a constant level above threshold leaves the average unchanged.